The guild-battle deck-save handling in DeckOrderManager checks server result codes as bare numbers (530, 531), and so do other screens. These magic numbers are hard to read and easy to get out of sync across screens. They should be replaced with named constants that say what each refusal means.

Right now, the SetGvgDeck response handler in DeckOrderManager compares SetGvgDeckRes.Rescode against literal 530 and 531. It shows "ギルドバトル開催中" for the first and "ギルドバトルイベント開催中" for the second. The same codes appear as literals in guild-leave, member-management, party-deck, profile-comment, unit-status and support screens, along with 532, 533, 535, 536 and 541. Only comments, some in Japanese and some in English, explain what any of them mean. Nothing is broken. The cost is that readers must guess, and a typo in one screen would go unnoticed.

I'll use shared named constants on ServerConst, such as RES_CLAN_IN_BATTLE and RES_CLAN_IN_GVG_EVENT, rather than a per-file enum. Several files need them, and some use them in switch cases, so they have to be compile-time constants. Here only the two comparisons change. The messages, titles and branch order stay as they are. Every other screen that uses these codes must switch at the same time. A test should confirm that each constant still equals its old numeric value, so behaviour does not change.